Commands to the controller are sent as bare numbers, such as Send_Cmd(50), Send_Cmd(60), Send_Cmd(7), 14, 18 and 44, throughout the forms. Nobody can tell what a call does without looking up the protocol, and a wrong number is easy to type and hard to spot. Every command call site, and the comments that cite command numbers, should say by name which command is being sent, with no change in what goes to the device.

In this parameters form, each row of the grid is parsed in turn, a setpoint or speed is packed into Cmd_buffer[2] and [3], and the value is sent at once with a literal command number. The crucible setpoint goes with 50, the oven with 60 and the agitator with 7. The same numbers recur in other forms. There, 50 sends crucible setpoints, 14 sends pressure, 18 and 19 open and close waste, 44 and 45 switch standby, and 6 and 22 turn soda off and depressurise. Comments elsewhere also cite "command 8" or "command 22".

I will give each command a named constant on classBRADERIA, next to Send_Cmd, for example TEMP_SETUP_A, TEMP_SETUP_OVEN and AGITADOR_SETUP. I prefer that to local constants in each form, because the codes belong to the protocol and are shared. An enum would force casts or a signature change. Send_Cmd keeps its parameter type, so the constants must be that type.

Every numeric call has to change across the forms. Comments should use the names, without claiming values I have not checked. The point that must hold is that each constant equals the literal it replaces. The sequencing has to stay as it is too, including the send-as-parsed behaviour noted in the comment. A test should check the constant values and the bytes sent per row.